The text overlay sizes multi-line text wrongly, and its 3-D effect draws no soft shadow. On Windows every line break counts twice, so "a\r\nb" is sized as three lines. The text box grows too tall, and because its stored area only ever grows, the area for moving and scrolling ends up too big as well. The ten shadow layers under 3-D text come out invisible. Every paint also leaves brushes undisposed. The text should be sized by its real line count, the shadow should be visible, and repainting should not leak drawing resources.

GetLinesLength splits _text on Environment.NewLine.ToCharArray(), so it splits on each character. A Windows "\r\n" leaves an empty entry between the two characters, and "a\r\nb" gives three parts. The comment above it even says so. The paint code sets rect.Height to 10 plus the font height times that count, so each break adds a spare line of height. _lastTextPosition only grows when rect.Height exceeds it, so the extra height also sticks in the hit area. I will split on the whole newline string with StringSplitOptions.None. I do not switch to RemoveEmptyEntries, because that would also drop genuine blank lines and a trailing break, and those should still take up height. The Contains guard and the empty-text case returning 1 stay as they are.

The 3-D shadow colour is Color.FromArgb(0, 0, 0, 20). That overload takes alpha first, so it means alpha 0 and blue 20, and all ten offset passes draw fully transparent text. The intent is clearly a faint black that builds up as the layers stack, so the call should be FromArgb(20, 0, 0, 0). The three gray passes and the final pass in _color are unaffected by this.

Every DrawString call creates a new SolidBrush inline and never disposes it. That is a GDI handle left for the finalizer on each layer of every paint, which adds up to fourteen brushes per repaint with 3-D on. I will wrap each brush in a using block around its draw call rather than caching brushes as fields. The colours differ per pass and _color can change, so a cached brush would need its own invalidation and disposal. Tests should check that "a\r\nb" counts as two lines, that a blank middle line and a trailing newline still count, and that the 3-D layers leave non-transparent pixels beside the text.